Several DataTable extension helpers misbehave. The update-query builder that takes a "for" column and a "where" column produces a query when only one of the two columns exists. When a table is split into batches and fits in a single batch, that batch does not get its "Table_" name. Copying rows into a typed table fails when a numeric cell is DBNull, and double values parse correctly only under a comma-decimal culture. The helpers should behave the same whatever the data or machine locale, because tables now arrive holding real typed values and nulls.

In GetUpdateForByColumns the guard combines the two Contains checks with a non-short-circuiting `|`. Any table with just one of ForColumn or WhereColumn gets an update statement naming a column that does not exist. Both columns are required, so the condition should be `&&`. In the batch splitter, the small-table branch sets newDt.TableName = "Table_" + j and only then assigns newDt = originalTable.Copy(). The copy replaces the object, so the name is lost and the single batch keeps the original table's name. The fix is to name it after the copy, which matches the naming the multi-batch path probably uses.

The two row-copy loops that fill RETURNTABLE up to RemoveAbove branch on the column's DataType. A DBNull in a double column reaches the double branch, where "".ToString parsing cannot succeed. The other typed branches likely fail on it the same way. The simplest fix is to let DBNull take the pass-through path next to strings: widening that first condition keeps nulls as nulls in every typed column, and no branch needs its own check. The second loop's string branch already tests for DBNull inside, so that inner handling still applies. The reader elsewhere now stores values as read, DBNull included, instead of as strings, so nulls are probably far more common in these tables than before.

The double branch currently swaps "." for "," and calls Convert.ToDouble with the thread culture. That only works where comma is the decimal separator, and under an invariant or en-US culture "1.5" becomes "1,5" and misparses. I plan to normalise the other way, replacing "," with "." and parsing with InvariantCulture, so both separators are accepted on any machine. A value with a thousands separator would still misparse, but the old code had that problem too. Tests should pin down four things. A double like 1.5 must survive under an en-US culture. A DBNull in a numeric column must come through as DBNull. An update query must come back empty when only one column exists. A single-batch split must yield "Table_" + j as its name.